In the daily reward popup, the per-day reward image and coin image sometimes keep a sprite and size from an earlier refresh. When the popup is rebuilt, for example on a later day or after a reward type changes, a slot can still show the previous reward's icon at the wrong size. Each slot should start from its designed default look on every refresh, so only the current reward's visuals appear.

The loop over dayObjects looks up each day's RewardLabel, RewardImage and Coin and then fills them for the target date. The setup code further down, which I still need to re-read, probably replaces sprites and sets sizeDelta only for some reward types. Nothing ever puts those Image components back, so a slot that once held a special reward keeps that sprite and size on later passes. I want each pass through the loop to start from a known baseline.

I'll keep two dictionaries keyed by Image, one for the original sprite and one for the rectTransform sizeDelta. I'll add a helper to call right after rewardImage and coinImage are fetched. The first time it sees an image, it records the current values and returns without changing anything. On later calls it restores the recorded values. This relies on the first refresh running before anything has changed those images, which seems to hold because the call comes before any per-day logic in the loop. I'm not hardcoding default sprites in the inspector because the prefab's own values already are the defaults. A test should refresh the popup twice, with a reward that changes the sprite and size on the first pass and a plain reward on the second. The second pass should show the original sprite and size again.